The table view code still refers to platform brush names that have been renamed, such as the accent, background, cool white and highlight brushes. It needs to use the current names so the tables build again and rows, cells and adorners keep the same colors.

The row background lookup switches on RowStyleType. It returns NIBlueGray for Root and Transparent by default. For RootSelected, ChildBlue, ChildWhite and ChildSelected it returns the Brush of NIBlueAccent, NIBackground, NICoolWhite and NIHighlight. Those members of PlatformBrushes now carry a Brush suffix, so the old references break across the Tables.View namespace. The clean fix is to point each reference at its renamed member. Keeping local aliases would only hide the rename. The new members are still used through .Brush and passed straight to Pen and to Brush-typed properties, so they are probably the same kind of object.

Not every name changed. NIBlueGray, Transparent, NIGrayCool92 and NIGrayNeutral68 keep their names in these files, while NIGrayCool88 gains the suffix. I rename only the members that actually moved. The same rename has to reach the dialog, cell, adorner, duplicate-converter and drop-indicator code too. The drop-indicator code also no longer needs the Configuration using. A test should check that each RowStyleType still maps to the expected color, with unknown values falling back to Transparent.